The player profile class is hard to read and review because many of its locals have generic names such as xmlDocument, keyValuePair, inputText, dateTime, timeSpan, item and hashtable. In several methods the same generic name means different things: the bundled default template or a freshly built one, a scene cache entry or a location cache entry. That makes the load, save and unlock paths easy to misread. Every local should say what it holds, such as the saved time, the default asset or the location being written. The profile files, the timing and the events must stay exactly the same.

This class builds, loads and saves the player profile XML. init loads the bundled "playerDefault" text asset into a document called xmlDocument. If a user profile exists, it loads that into _player_profile_xml from a string called source. If not, it passes the default document to generateDefaultPlayerData. processUserProfileXml reads the "time" node into inputText, stamps it when it is "0", parses it into dateTime and takes timeSpan from now. getDefaultTemplate also uses xmlDocument, this time for a new document with a declaration and a root element. The save routine, convertToList and the location loops all use keyValuePair, but not always over the same cache. The unlock path builds a Hashtable named hashtable for the ROOM_UNLOCKED event.

The trouble is not behaviour. These are generic names that came from their types, so they say nothing about what the value means. xmlDocument means the shipped defaults in init and an empty template in getDefaultTemplate. keyValuePair is a scene cache entry in one loop, a location cache entry in another and an unlocked-location pair in a third. The time logic is the hardest to follow, because inputText and dateTime hide that the value is the stamp from the last save. The comments around these lines already talk about the "stored time" and "previous value", so the code should use the same words.

I am keeping this to a rename of locals only. I am not restructuring the time handling or merging the two loops that join unlocked locations. One could fold `now - dateTime` into the already computed span, or have the generation path call convertToList. Both change what runs or when saveUserData fires, and those changes need their own review. A rename that keeps every expression as it is lets a reviewer check each line by eye. The names I pick follow the meaning: defaultAsset and defaultXml, savedProfile, savedTime, savedAt and sinceSaved, sceneEntry for the scene cache, location for the location cache, unlockedLocation and entry for the joined strings, newLocationState, template, and values for the event payload.

The edge cases are name clashes and scope. C# rejects a local that shadows another local in an enclosing scope. I have to check each new name against the rest of its method. For example, location must not clash with anything in the save routine or in generateDefaultPlayerData, and entry must not clash inside the unlock method. I also need to confirm that no field or property uses these names unqualified in a way that now binds differently, since fields are reached through `this.` here. The string keys must stay exactly as they are: the XPath text, the "room_id" key, the attribute names and the "0" sentinel.

Nothing outside this file needs to change, because every renamed identifier is a local or a loop variable. The method signatures stay the same, including generateDefaultPlayerData's player_def_xml parameter. No other file can see these names.

A test should pin down that the behaviour is unchanged. With no profile on disk, the generated profile XML should match what it was before, byte for byte. Loading a profile whose time is "0" should stamp it and leave _time_elapsed near zero. A stamp in the past should give a positive elapsed time, and one in the future should leave the old value. Unlocking a room should save the profile before the ROOM_UNLOCKED event fires, with "room_id" in its payload. Saving after adding a new location should still create its location_state element with the same attributes.